Agent login behaves wrongly in two ways. An account can be logged into by giving its OpenId as the login name with any password, because that path never compares the password. And when an account already has a session, any login attempt, even one with the wrong password, ends that session before the password is checked. The login wanted is one where the password is always compared and only a login that will succeed replaces an existing session. Failed-attempt counting must also stay correct when several logins for the same account arrive at once. Staff login needs the same session rule.

Today the else branch looks up the caller's LoginLog in the shared loginList and appends a new one if none is found. It does this with no synchronisation. Next it asks SessionHelperBLL.ExistsByAccountId whether the account already has a session. If it does, it deals with the old session and calls SessionHelperBLL.LogOut. Only after that does it test `(user.Pw == Security.DESEncrypt(pwd) || loginName == user.OpenId) && user.SS.IsUsed`. So a wrong password can still end someone's live session. The OpenId alternative also lets the attempt through with no password comparison at all. The failure branch then updates HasFailLoginNums and LastFailLoginDate on a shared object. It resets the count when LastFailLoginDate is more than five minutes old and otherwise increments it.

I'm dropping the OpenId alternative from the success condition. A login name that matches the OpenId still identifies the account, but the password has to match too. I'm also folding the same password-and-IsUsed test into the session check. That way the old session is only torn down when the new login is going to succeed. Reordering the block to sit inside the success branch would also work. But the existing order, where the old session is handed over and then LogOut is called before the new one is set up, looks deliberate, so guarding the existing check keeps that order. The cost is computing DESEncrypt twice, which I accept.

For concurrency, loginList is a plain List shared across requests. I'll lock on the list itself around the find-or-add and around the removal on success. Two simultaneous first attempts could otherwise both miss and add duplicate entries, or corrupt the list. A ConcurrentDictionary would be cleaner, but other code probably touches loginList as a List, so locking keeps the change local. The counter update reads and writes several fields, so I'll lock on the LoginInfo instance for that read-modify-write and take errorNum inside the lock. Remove with a null result from Find just returns false, so a double removal is harmless. The staff login has the same unsynchronised list and the same session-before-password order, so it gets the matching treatment.

Tests should pin down three things. A login through the OpenId with a wrong password fails and raises the error count. A wrong password against an account with a live session leaves that session's LoginName in place. The staff login refuses a bad password without disturbing the stored session.